The pool test for hero actors only exercises the Lua-facing pool API from the C# side. It calls the GameObjectPoolToLua methods directly and hands them callbacks fetched by name from LuaManager. This means it never checks that the bindings can be reached and called from Lua, which is how the game actually uses them. The test should drive registration, smart get, release, plain get and unregister through Lua under CALNORIX.GameObjectPoolToLua, with inline Lua callbacks. The pooling behaviour it already asserts should stay the same.

Right now A5 defines global Lua functions `registered` and `got`. It fetches them with LuaManager.Singleton().GetFunction and passes them into GameObjectPoolToLua.RegisterPoolByAssetBundleName and GetByAssetBundleNameSmart from C#. Release, GetByAssetBundleName and UnregisterPoolByAssetBundleName are also called straight from C#, and their int results are compared directly. None of this proves that the Lua-side table exposes these functions or that arguments and callbacks marshal correctly across the boundary. The effects and tweens tests are moving the same way, calling through CALNORIX.* from Lua, so this test should follow.

I'll bind `G = CALNORIX.GameObjectPoolToLua` once and register the pool with an inline closure that sets `reg = e or 'ok'`. The SetPoolStrategy call stays in C#, since it is not part of the Lua surface. The smart get takes a closure that stores `handle`, and the existing RunUntil wait on `handle` and the `reg == "ok"` check remain. For releasing, I call `G.Release(handle)` in Lua. The second get stores its result in a Lua global `again`, and C# reads it back for the LuaObjectPool lookup, so the "same object handed back" check still holds. I keep using LuaObjectPool.GetGameObject from C#, because that is what observes the actual object.

The edge case is numeric types. Values coming back through GameHost.Eval are probably boxed Lua numbers, likely long or double, not int. So the assertions on the unregister path compare against `0L` after Convert.ToInt64, rather than comparing a raw object to an int literal, which would fail on type alone. For the object-pool lookup I convert the handles with Convert.ToInt32.

The test should still pin down several things. Registration reports success. The first fetched object is named "hero" and is parented under ResidentObjectManager. Releasing deactivates it. An immediate re-get returns the same instance. After two releases and 31 frames the cached object is destroyed. After unregistering, a get still returns a non-zero handle. After 61 more frames it returns 0. The timings and strategy values are unchanged.